When a request session is saved to XML, enum fields such as a request's State, FudousanKind and Syurui are not reliably written under their canonical names. A failed request may come out under another name for the same value, and so may a building or map request. The downstream BukkenWriteIn step compares these names as strings, so the saved session must always use the canonical names (Fail, Tatemono, Chizu, and so on).

The data-model enums carry many alias members that share a value with a canonical member. TJSSeikyuuCtxState has None = Miseikyuu and Failure = Fail. TJSFudousanKind has TOCHI and TATEMONO. TJSFudousanSeikyuuSyurui maps the navigators' own words (Tizu, ZENBU, TIZU and others) onto the six kinds, and TJSServiceKubun has MOJOPS, TOUKIJIKKOU, 法人, T400F01 and more. When .NET turns a value into its name and several members share that value, which name comes back is not defined. The saved XML is probably written that way, so a Fail state could appear as "Failure", and Chizu as "Tizu" or "TIZU". BukkenWriteIn reads the strings, so it breaks on them.

I could pin the names at serialization time with an attribute or a custom writer for each member. Dropping the aliases is simpler, and it makes one name per value true everywhere. Every caller that uses an alias has to move to the canonical member: the navigator view model (法人, None, Failure), the BukkenData runner (TOUKIJIKKOU, TOCHI, TATEMONO) and the WinForms web-doc properties (TOCHI, TATEMONO, ZENBU, TIZU and the rest). I still need to check whether old saved XML containing alias names is ever parsed again. The round-trip test should set State to Fail on a Tatemono/Chizu request and assert that the raw XML holds exactly "Fail", "Tatemono" and "Chizu".